Clicking a level on the map does nothing today, because there is no way to get from a map scene into the board where the level is played. An unlocked level's marker should take the player to that level's board behind the usual loading screen, so levels can actually be played.

GameSceneManager can load map scenes. It swaps the hint image to the map one, shows TransitionScreenUI's loading screen, and starts the LoadScene coroutine with SceneType.Map in its callback. SceneType already has a Board value, but nothing loads a board scene. The level marker's click handler records the chosen level in PlayerPersistenceManager.LastPlayedLevel and then needs a single call to get onto the board. So I'm adding LoadBoardScene, which takes no arguments. The board reads the level from LastPlayedLevel rather than from a parameter. It reuses the same loading-screen-then-coroutine path as maps, so any transition and region bookkeeping stays in one place.

The scene name goes into a private constant, BoardSceneName = "BoardScene". It has to match the scene the player harness builds for the board, so the two probably need to be kept in step by hand. I'm leaving the hint image alone here, and it still needs a look whether a board-specific hint should be set first. A test should check three things. Clicking an unlocked marker ends with CurrentSceneType == Board and the board objects present. LastPlayedLevel carries the marker's LevelId. A locked marker loads nothing.